The shutdown code and other places across the CoolSim sources wrap objects in explicit interface or base-type casts that the compiler does not need, such as casting m_appGuiSystem to IBasicCommandHandler before RaiseEvent. This clutter hides intent and should be removed without changing behaviour.

During shutdown the code stores preferences, builds a CommandEventArgs for "Application.Shutdown", and raises it by casting m_appGuiSystem to Welvoro.Comm.Commands.IBasicCommandHandler before calling RaiseEvent. The cast is probably only there because the call was once written against the interface. If the declared type of m_appGuiSystem exposes RaiseEvent publicly, I can call it directly. If the member is an explicit interface implementation, the cast is required. I need to confirm that before I drop it, and also check that no other RaiseEvent overload would be picked instead.

The same cleanup applies to the other casts across the project. Examples are ICommBase on child.Parent, IGuidComm on geom.IsReference, the Dictionary casts on args.Data, and IContainerComm on CurrentApplication and CurrentRootDocument. Behaviour should stay the same. The shutdown order stays as it is: the event is raised first, then the AddChild handler is detached before subsystems close. A test only needs to confirm that the build succeeds and that shutdown still raises the event once, before the handler is detached.